The distill form matches responses against its own private literal function codes, 4064 for the catalog and 4068 for the content. Other forms do the same. These numbers can drift from the project's shared function code enumeration. Responses should be recognized through the shared definitions so the codes stay consistent everywhere.

Right now QuoteDataDistillFrom keeps two private integer constants, 4064 and 4068, and LinkerManager_Response compares e.FunCode against them. A match on the first together with CacheResponseData fills the catalog. A match on the second together with a DataTable fills the result. The codes are duplicated by hand. ConditionSelecedStockFrom has the same pattern with its own pair of constants. If a code ever changes centrally, these forms would silently stop matching. The request side probably needs a look too, so that both ends use one source.

I'm dropping the constants and comparing against (int)AppFunction.DataExtractorList and (int)AppFunction.ReqDataDistllContent instead. I'm keeping the odd spelling of that member because the name has to match whatever the enum defines. I should confirm that those members really equal 4064 and 4068, otherwise routing changes. The type checks on e.Data stay as they are. A test should send responses carrying each code and confirm the catalog and result grids are filled as before.